In the shell extension installer, the shared helper that runs REGASM names its parameter installProcess, even though the uninstall path also goes through it. The uninstall loop likewise names its local process variable installProcess while it passes "/u" to unregister overlays. This makes the code misleading to read: anyone following the uninstall flow sees "install" everywhere and has to double-check what is really happening. I want the names to match what each piece of code does, with no change in behaviour, output or error messages.

DoProcess takes a Process, sets up its StartInfo to run REGASM with output and error redirected and no window, hooks exec_ErrorDataReceived and exec_DataReceived, starts it, begins the async reads, waits for exit, and throws if ExitCode is not zero. The helper itself does not care whether it is installing or uninstalling. The caller sets Arguments before the call. Still, its parameter is called installProcess. The uninstall loop then builds a variable also called installProcess, sets Arguments to "/u {0}" for each overlay, and hands it to DoProcess. The name fits only the install case, so the uninstall code reads as if it installs.

The fix is only a rename. The helper's parameter becomes plain process, because it is neutral and fits both callers. The uninstall loop's variable becomes uninstallProcess, which matches the "Uninstalling {0}" message it writes. I could also split DoProcess into install and uninstall versions, but that would copy the whole setup for no gain. I leave the install caller's variable as it is, since installProcess is the right name there. It should be checked that the install path uses its own local and nothing else refers to the old parameter name. Since parameter names are local to the method, no caller breaks.

Every use inside DoProcess has to change together: the StartInfo setup, the event hookups, Start, the Begin…ReadLine calls, WaitForExit, the ExitCode check, and the exception message that formats FileName, Arguments and ExitCode. The format string stays exactly the same. Nothing about behaviour changes, so a test only needs to confirm that the project builds and that an install and an uninstall still call REGASM with the same arguments and report failures with the same message.